The Star Sea Cave terrain job covers the floating stone, its magic circle, its entrances and the cube slot. It never covers the icy road, so nothing shows whether throwing a heat potion onto the ice melts it. The job should build an icy road with its sensor and throw bottles into that sensor. An apple should leave the ice untouched. A heat potion should melt it and report the melt starting and finishing. A second heat potion should do nothing, because the ice melts only once. Without this, a regression in the melt logic goes unnoticed.

The job's setup builds the stone, its circle, the slot and the cube. It hooks their events into Log so that BalloonJob.Flush() returns a line per step, and the run then writes those lines for the test to match. Nothing in it touches IcyRoadArea, so the heat-potion melt and its one-shot rule go unexercised. The fix is to add an icy road to the same setup and extend the run, rather than start a separate job. The scene, the logging and the output plumbing are all already in place.

For the road, I make a GameObject carrying a Tilemap and a BoxCollider2D. I then use the existing Add helper to create the IcyRoadArea, setting _icyRoadTilemap to that tilemap and _sensorContainer to the parent of a Box named "IceSensor" under an "IceSensors" object. Event_OnBeforeMelt and Event_OnAfterMelt go to Log as "ice melting" and "ice melted". For throwing, I add a small Throw(kind) helper. It creates a bottle with a Rigidbody2D, a BoxCollider2D and an EntityKindIdentifier whose ID is set to kind. It sends OnTriggerEnter2D to the sensor with the bottle's collider, then runs the player loop for two seconds. Calling the trigger by message keeps this in line with how the cube slot's OnSnap is called directly, with no need to simulate real physics. Two seconds is probably long enough for the melt tween to finish. I still need to confirm the fade duration in IcyRoadArea, and also that its sensor listener sits on the child collider and reacts to this message.

The edge cases are the point of the run. First, an apple: Flush should be empty and the tilemap's color alpha should stay 1. Second, a heat potion: both log lines appear and alpha reaches 0. Third, another heat potion: nothing is logged, which proves the melt happens once. I read alpha from the IcyRoadTiles tilemap and find it by name, as the cube is found. The file's header comment also gains a sentence about the heat potion melting the ice once.

The test project's assertion needs one more Contains for the three consecutive lines. It must match the exact text: "an apple thrown on the ice: ; ice alpha 1", then "a heat potion thrown on the ice: ice melting; ice melted; ice alpha 0", then "another heat potion: ", joined by newlines. Matching them as one block pins their order and the empty flushes on either side of the melt.